A member who restarts the game while the downloaded data is still stored cannot get into the main game. Their membership course only arrives with a login answer in the current run, and a restart that skips login never learns it. Restarting should start the game just as the first boot does.

When a login answer comes in, the connection code calls gds.setRpgKingdomSessionId and gds.setCourse, then reads the resource id list. Nothing records that this happened. cleanup() only resets m_state. On entry, the main mode decides whether to log in from flags such as needLogin and m_forceDownloadInfo. With stored data and no forced download it probably skips the login, so this run never receives the course and the member is not let into MAIN. I don't want to save the course with the stored data, because the membership has to come from the server.

So I add m_courseReported. I set it right after setCourse and expose it through isCourseReported(). cleanup() leaves it alone, because it describes the whole run and not a single connection state. The entry code then sets requestAutoConnect when no course has been reported yet, the same way the needLogin path does. Once a login has reported the course, later entries in the same run behave as before.

The test sets COURSE_FLAG_315 on the account. It boots, waits for the "リオ" list, boots again, waits for the list, presses Return and expects GAMEMODE.MAIN.